The wheel-mode setup in the dialog uses explicit casts where none are needed: (uint)2 and (uint)0 for the mode value, and a second (uint) cast on a variable that is already uint. This adds noise and hides intent. The code should read cleanly and send exactly the same values as before.

Right now wheelMode1 becomes (uint)2 when the mode is WheelMeasureModesEnum.OneWay and (uint)0 otherwise. The value then goes into the parameter array for TRIG_SETTINGS_WHEEL_MODE with another (uint) cast, even though wheelMode1 is already declared uint. Both casts are redundant. The plan is to use the u-suffixed literals 2u and 0u and pass wheelMode1 into the array directly. This is a pure readability cleanup, and the same pattern is being applied across the project, for example the autostack setting. I prefer literal suffixes over var, because the explicit uint declaration documents what the command expects.

Behaviour does not change. The ternary still yields 2 for OneWay and 0 for every other mode, and the parameter array stays uint[]. The readResult.IsSuccess gate before the high-precision handling also stays the same. Any test of the wheel-mode command parameters should pass unchanged: 2 for OneWay and 0 for any other mode.